Scripts that play sounds through the Hyper audio manager depend on a blanket `using Hyper;` and an unqualified `AudioManager`. Where another `AudioManager` is also visible, or `Hyper` does not resolve as a namespace, the project fails to compile. Every sound call should name its target explicitly so the scripts build and behave as before.

PiggyBank.TakeDamage calls `AudioManager.PlaySoundFromCollection` with the PigHurt collection, then sets the animator's TakeDamage trigger. The bare `AudioManager` name only works because of the `using Hyper;` at the top. The project also has a `RensaVia.AudioManagement.AudioManager`, and `Hyper` is used as a type name elsewhere. So the short name is fragile: it can become ambiguous or stop resolving once those come into scope. That is probably why `using Hyper;` itself becomes a problem.

I drop the directive and write `Hyper.AudioManager` at the call site, keeping the fully qualified collection enum. I do this instead of aliasing or adding more usings, because it matches how SolidObstacle already calls it and what LevelManager, Apple, DeathScreen and LevelSelectorConfirmScreen need too. DeathScreen's `Ads` call needs the same treatment. I should search the rest of the project for other unqualified uses. The main check is that the project compiles. After that, hitting the piggy bank should still play PigHurt and fire TakeDamage.